Nesting with hole filling does not place small parts inside the holes of larger parts. Among a part's closed curves, the wrong ones come out as outermost: an outline containing others is treated as nested. Outer/inner classification should be correct so holes can be filled.

The outermost test in this curve-grouping code asks whether `current` contains the start point of `other`. If it does, it sets `isOutermost = false` on `current`. That is backwards. If `other` lies inside `current`, then `current` is the enclosing curve. So a plate outline holding a 150 x 150 hole gets demoted, and the hole or the small circle inside it can end up treated as the outermost curve. The fix is to swap the roles in both places. I ask whether `other` contains `current.PointAtStart`, and only then mark `current` as not outermost. That keeps the cheap single-point check, which the comment says is enough when the curves do not intersect, rather than adding a full region containment test. A start point lying exactly on the other curve is not `Inside`, so that case does not demote `current`. The comment gets updated to name the current curve.

This alone probably won't make hole filling work end to end. Hole results need to be rotated by the parent's angle and copied rather than changed in place. Nested hole results should be consumed once. Objects with no remaining candidates should be skipped, and the result count should follow the actual array length. A test should nest two plates, each with a hole and a small non-hole circle inside it, plus three small rectangles. It should check that every small part ends up inside a transformed hole, and that nesting still succeeds when no other part has copies left.